The transfer amount in the financing-margin fund transfer request is formatted with the machine's current culture. On a system whose locale uses a comma as the decimal separator, 1234.5 is sent as "1234,5". The backend then gets a malformed amount. The amount should always be sent with a period as the decimal separator, whatever the user's regional settings.

When the view model builds the transfer request, it sets req.occurBalance from TransferAmt.ToString() with no format provider. That call uses the thread's current culture. The comment beside it assumes the result looks like "1234.5", but that only holds for cultures whose decimal separator is a period. Under a locale such as de-DE the same value becomes "1234,5". A server that parses the amount with period-decimal rules will probably reject or misread it. The value is a wire-format field, not something shown to the user, so it should not depend on culture.

I'll pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment to say invariant. I'm not forcing the current thread's culture instead, because that would also change how the UI displays numbers.

A test should set CurrentCulture to a comma-decimal culture and check that occurBalance comes out as "1234.5". Other request fields that format numbers may need the same look.